When a patient is authenticated through the no-PIN delegate flow (NoPinDelegateAsync), the caller receives an insurance id but cannot then record the insurance result with it. RecordInsuranceAsync compares the id it is given against the one stored on the reader. The delegate flow never stores one, so the record call fails even though authentication succeeded. The delegate flow should leave the reader in the same state as PinAuthAsync and NoPinAuthAsync, so that recording works afterwards. The comments that name the flows feeding the record step should also list the delegate flow.

At present the delegate method ends by setting result.InsuranceId to the fixed value "1234567890" and returning it to the caller. Nothing is written to the device entry. RecordInsuranceAsync first checks that the reader is initialized. It then rejects the call unless insuranceId equals device.InsuranceId, and it hands the device's InsuranceStatus to OqsFaceApp.OutputResult. The class comment on InsuranceStatus says the fixed status JSON is copied onto the device only by the two authentication methods. So after a delegate authentication, device.InsuranceId is either empty or left over from an earlier flow, and the id the caller holds does not match it.

The cause is simply a missing step. The other two flows put both the status JSON and the id onto the device entry, and RecordInsuranceAsync depends on that pairing. The delegate flow produces the id but never records it, so the record step cannot verify it. It would also have no status to output.

The fix is to copy InsuranceStatus and result.InsuranceId onto the device entry right after the id is assigned. That way the delegate flow matches the others. I write to deviceList[0] because this flow appears to work against the first reader rather than a named one. I still need to confirm that this is the same reader a caller would name when calling RecordInsuranceAsync afterwards, probably the only or default reader. I could instead loosen RecordInsuranceAsync so it skips the id check when no id is stored. That would weaken the check for every flow and still give it no status to output, so putting the state on the device is the better choice.

There are edge cases. The assignment happens after the early return at the top of the hunk, so a failed delegate attempt leaves the device untouched. That matches the intent that only a successful authentication arms the record step. RecordInsuranceAsync's comment notes that both of its branches overwrite device.InsuranceId, so a second record with the same id fails. The delegate flow inherits that one-shot behaviour, which is consistent. If deviceList could be empty when this flow runs, indexing [0] would throw. I need to check that an earlier guard in the method ensures a device is present before this point. A later authentication through any flow simply overwrites both fields, which is already how the other flows interact.

Beyond the code, I update the InsuranceStatus doc comment and the comment in RecordInsuranceAsync so that both name NoPinDelegateAsync as a source of the stored id and status. Otherwise the next reader would think only two flows arm the record step. No signatures change, so callers need no changes. The finish flag that follows is left as it is.

A test should run the delegate flow to success and then call RecordInsuranceAsync on the same reader with the returned id. It should expect success and check that the fixed status JSON is what gets output. It should also pin down that a second record with the same id then fails, and that a record with a different id is rejected. A failing delegate attempt should not make a following record call succeed.